The test helper that steps the snake forward can hang forever. If the head never moves and the game never ends, for example because of a bug or a paused snake, the loop never exits. Tests should fail cleanly, not freeze the whole run.

Right now `Step` records the head position, runs one 0.1-second frame with the optional key, and then keeps running 0.1-second frames for as long as the head hasn't moved and `NetGameManager.instance.gameOver` is false. Nothing bounds that loop. A regression that stops movement, or a setup where the snake is meant to stay still, turns a failing assertion into a test run that never ends. Afterward it runs a zero-length frame so the head meets whatever it moved onto.

I'll cap the loop at about a second of simulated time. Including the first frame, that is ten frames of 0.1 s, so the follow-up loop counts from 1 while the frame count is below 10, keeping the existing conditions. I'd rather cap than throw: a test whose snake legitimately doesn't move can still assert on state afterward. The zero-time frame still runs after the loop, and the comment should mention the one-second limit. Other callers may rely on the wait, so they probably need a look. A test should check that stepping a snake that cannot move returns, with its head position unchanged.